The notification list starts with a hard-coded sample entry ("Premier", dated 2011-12-24) every time it is initialised. An empty list also misbehaves: choosing "Open" from the context menu with nothing under the cursor, or selecting the last item, acts as if item 0 exists. An empty list should stay empty and quiet.

After `Clear(1)` in the setup code there is a call to `AddNew` with fixed values, which looks like test data left behind. It places a fake row in front of users, so it has to go. That makes the list start empty in real use. Two paths then expose that case. The context-menu handler for "MenuOpen" passes index `n` straight to `PrepareEventNotification` and `OnOpenWithClient`. `n` is probably -1 when no item is hit, and that would build a notification for a row that does not exist. `SelectLast` clamps a count-minus-one of -1 up to 0, which selects a missing item and may raise an event for it.

For the menu, I guard with `n >= 0` and do nothing otherwise. The other menu branch may need the same check, so I still need to look at it. For `SelectLast`, I return early instead of clamping, leaving the current selection untouched. I prefer that to calling `SelectNone`, since the method name promises only a selection, not a deselection. Tests should cover three things: a fresh list has count 0, `SelectLast(true)` on an empty list raises no event, and "Open" with no item hit does not fire `OnOpenWithClient`.